After an eaglet bites the deer, it no longer chases the deer properly when the deer runs off. It should turn and follow the deer again and catch back up, instead of hanging back once its attack is over.

In the attack routine, the eaglet zeroes `vel`, resets `goTime` and lunges through `oldVel`. The vertical-jump branch likewise zeroes the x velocities before `doJump`. Neither path clears `goingLeft` or `goingRight`, so the direction flags still describe movement the eaglet is no longer making. The chase code probably uses those flags to decide whether it needs to start moving toward the target. With a stale flag set, it likely believes it is already heading the right way and never restarts horizontal movement. I'll clear both flags wherever horizontal velocity is zeroed, so the next chase tick starts from a clean state. I'll also set `canAttack` to false as soon as an attack begins, so one bite can't be queued twice. I still need to check that `doAttack` sets `canAttack` back to true afterward.

A test should place an eaglet near the deer and confirm it closes to within about 2.5 units. It then drives the deer left for 1.5 seconds and checks that the eaglet is more than 5 units behind. It should assert that the eaglet gets back within 2.5 units inside a few seconds, and that no errors are logged along the way.